Disposing a DeviceStatusDebugViewVM leaves its event handlers subscribed to the device monitor. The monitor therefore keeps the disposed view model alive, and its callbacks keep scheduling work onto the main thread. Disposal should fully disconnect the view model from the monitor.

Today Dispose only releases _isEnabledProp and _isConnectedProp. The doc comment says outright that the handlers on the monitor stay attached. The monitor holds references to MonitorOnDuplicateTimestampsDetected and MonitorOnSampleBatchReceived, which leaks the instance, and a disposed view model keeps reacting to duplicate-timestamp and sample-batch events. The fix is to unsubscribe both handlers inside the existing try, guarded by the _isDisposed check, before the helpers are released. I detach first so no callback arrives while the helpers are being torn down. _monitor may be null, so I guard that, the same way _isEnabledProp gets a null-conditional.

The handlers are probably attached in the constructor, and that still needs a look to confirm the exact pairs match. Since these are named methods, removing them with -= works cleanly. The doc comment needs rewriting to describe the new behaviour. A test should raise both monitor events after Dispose and check that the handlers no longer run. It should also confirm that calling Dispose twice, or with a null monitor, does not throw.